On the send-MRW-message primitive, the three checkboxes (cleansers MRW, MRW how, MRW purge started) do not update when their values change in code, for example after Cancel restores them. The controls keep showing stale state until the view refreshes. Each flag's control should follow its value right away, as the other primitives' settings should.

Right now SendMrwMessageViewModel exposes IsSendCleansersMrwSuccessful, IsSendMrwHowSuccessful and IsSendMrwPurgeStarted as plain auto-properties. Setting them raises no change notification, so a bound control reads the value once and never hears about it again. A Cancel that resets them, or any code that assigns them, leaves the UI out of sync. The class derives from PrimitiveViewModel, and I'm using the NotifyPropertyChanged() helper there with no argument, so it probably picks up the calling member name. My plan is to give each property a private backing field and call that helper from the setter. That is better than refreshing the whole view after Cancel, because it covers every place the value is set. I'm not adding an equality guard. It would depart from the pattern I'm applying across the other primitives, and raising the event on a same-value assignment does no harm.

The same fix is needed in the sibling primitives: the printhead read/write flags, SaveMrwStatusSnapShot's update-type flags, and the Timeout properties. A test should set each flag and assert that PropertyChanged fires with that property's name. It should also check that Cancel's restore produces those notifications.